The ShippingMethodDescription entity has several small defects. Its constructor ignores the connection string and provider it is given, so it always talks to the default database. ToString throws when DisplayName is null. Equals throws when passed null. After Add, the entity still reports itself as new. Callers need each of these to behave predictably.

The constructor that takes connectionString and providerName assigns ZenvaLixDB.Instance regardless of its arguments, so anyone who wants a different database silently gets the default one. I'll keep the singleton when connectionString is null or empty, which preserves current callers, and otherwise build a new ZenvaLixDB from both arguments. That probably mirrors how the repository is created elsewhere, which still needs a look. ToString calls DisplayName.ToString(), which throws on null. Returning DisplayName or an empty string is enough, and the doc comment should say so. Equals calls obj.GetType() first, so Equals(null) throws instead of returning false, which a null guard fixes. I'm leaving the key-0 equality of unsaved entries alone, since the comment describes it.

After Add calls _repo.Add and SetKeyValue, _isNew stays true. That probably makes a later Save try to insert again. Setting _isNew to false there fixes it. Tests should cover ToString with a null name, Equals(null) returning false, IsNew becoming false after Add, and the constructor picking the right database for an empty versus a given connection string.